The spring-constant command inside the sweep presenter keeps its project summary in a field and parameter named mainW/mainw. That reads like a leftover main-window reference and hides what the object really is. The names should say it is the optional project summary, so the code is easier to follow. Behaviour must not change.

UseSpringConstCommand takes a SweepPresenterVM and a nullable ProjectSummaryVM. It stores the summary in a field called mainW, and the constructor parameter is mainw. Execute calls mainW?.SetSpringConstant with the sweep's ProjSpringConst converted to SI units, N/m, and passes null as the second argument. When there is no summary, nothing happens. The names suggest a main window, but the type is a project summary view model, and that misleads anyone reading Execute. This fits a wider naming cleanup: other files in the same effort replace vague names like obj, cisz and myVal with descriptive ones.

I will rename both the field and the parameter to projectSummary, and assign it with this.projectSummary. That way the constructor signature documents its role, and a mismatched second name is not needed. Named-argument call sites, if there are any, would need the new parameter name, so that is worth a check. The null-conditional call stays, so a null summary is still a no-op. Existing tests should pass unchanged. If one exists, it only needs to pin that Execute forwards the SI value and does nothing when the summary is null.